Some small helpers in this coercion transform are confusing to read. CoercionToInt and IsBoolean name their argument "left" even though they accept any expression, not only the left operand of a binary operator. CoercionToPrimitiveType also has a cast that adds nothing. Tidy these so the code says what it does, without changing behaviour.

CoercionToInt takes an Expression called "left" and wraps it in a call to "int", typed as Int32, by way of CoercionToPrimitiveType. IsBoolean also takes a "left" parameter and puts the inferred type in a local called "typeOf". Nothing in either method depends on the argument being a left operand, so the name misleads anyone reading a call site that passes a right operand or some other expression. I'm renaming both parameters to "expression" and the local to "type". CoercionToPrimitiveType casts the result of ExpressionExtensions.ToIdentifier to Expression before calling Invoke. That result is probably already usable as an Expression, so the cast is noise and can go, as long as Invoke still resolves to the same overload.

This is a pure rename and cleanup. The rename stays local to the method bodies, so no callers need to change. The null check on the inferred type and the comparison with MetadataType.Boolean stay exactly as they are, and the existing comment about typing the call stays too. Once the cast is gone, I need to confirm the code compiles and that the overload is unchanged. After that, the existing tests for the coercion output should pass with identical results, including the case where the inferred type is null.